Reading the flattened bookmark list (AllItems) throws when no Safari file-system source has been loaded yet, because SafariFSI is null. Reading it in that state should give an empty list instead of crashing, so callers can read it at any time.

AllItems is an expression-bodied property that rebuilds a flat list every time it is read. It calls SafariFSI.SafariDatabase.Bookmarks, takes SelectMany over each bookmark's ChildBookmarksRecursive, and ends with ToList. The doc comment says it expects SafariFSI to be set, and nothing checks for that. So any read before a Safari source is assigned throws a NullReferenceException. That includes ExportAllText, ExportAll_Click, or any binding that reads the property early.

I want the property to be total. I'll use a null-conditional on SafariFSI and coalesce the result to a new empty list. Returning null would push the null check onto every caller, so I'm not doing that. I'll also update the doc comment to say the list is empty while SafariFSI is null. The guard only covers SafariFSI itself. If SafariDatabase could be null, it would still throw; I probably need to check whether that can happen. A test should read AllItems with SafariFSI null and get an empty list, and a loaded source should still give the same flattened list as before.